The modifier and body helpers in Guard take parameters called x and y, so every line reads like x.Add(...) after a test on y. A reader has to go back to the signature to learn which one is the CodeWriter and which one is the entry being described. The same x/y naming runs through the neighbouring emitters. I want these parameters to have names that say what they hold, so the keyword-writing logic can be read at a glance. The generated text must not change at all: same keywords, same order, same braces and indentation.

Guard holds six small static helpers. WriteFieldModifiers, WriteMemberModifiers and WriteAccessFlags take a CodeWriter and a TableBuilder.MethodEntry. WriteEntryModifiers, WriteGuardedBody and WriteGuardedBodyChecked take a CodeWriter and an EntryTable.EntryRecord. Every one of them calls its writer x and its entry y. The logic is plain: a chain of flag tests, each adding one keyword through x.Add. The guarded-body pair opens a block, raises IndentLevel, optionally calls NodeFactory.WriteEntryBody, and in a finally restores the saved indent and writes BlockClose. None of that is hard to follow, but the names hide which argument is which. That matters most in the NodeFactory.WriteEntryBody(y, x, ...) call, where the order flips compared with the helper's own signature.

I'll rename the CodeWriter to writer everywhere, matching what Emitter and the other emitters are moving to. For the MethodEntry, the name of its type suggests "method", but the only caller I can see, Emitter.WriteTypeHeader, uses it to write a class header. The flags it exposes (IsAbstract, IsSealed, the access bits) describe a type there, so I'll call it type. Emitter calls the same value definition. I could reuse that name, but type says more about the role inside Guard. The EntryRecord is plainly a method: it answers IsVirtual, IsOverride, IsPInvoke and IsInternalCall, and its body is what gets emitted. So method fits it.

This is a rename only. The saved indent local i stays as it is, because it is used in only two places in one short method and it is obvious. The doc comments stay, since none of them mention x or y. The keyword members with unclear names such as Keywords._2, _104, _41, _85, _131 and _137 are out of scope. I'll leave them, because renaming them touches a different class and its other callers. The order of the flag tests in WriteEntryModifiers is the contract the summary describes, so I won't reorder anything while editing those lines. The IsAbstract/else-if IsVirtual nesting has to come through unchanged too.

The one way a parameter rename can break callers in C# is named arguments. Any call written as WriteMemberModifiers(x: ..., y: ...) would stop compiling. Emitter calls positionally, so it is fine. I still need to search the rest of the project for calls to these six helpers that use named arguments and update them. The compiler will flag any I miss, so a full build is the real check here. The matching renames in FontEmitter, MethodCompiler and Emitter are part of the same sweep. They follow the same writer naming, with item or node for the tree argument, and each should be just as mechanical.

Edge cases are really about not changing behaviour by accident. In WriteGuardedBody, the condition must still skip the body when IsInternalCall is true or when DisplayOptions.SkipMethodBodies is on, and pass false to WriteEntryBody. The checked variant must still ignore SkipMethodBodies and pass true. The argument order to WriteEntryBody, entry first and writer second, must be kept exactly. That is the spot where a careless rename would most likely swap them, although the types differ and the compiler would catch it.

For tests, the important thing is that the output text stays byte-for-byte the same. A test should build an EntryRecord with several flags set and check that WriteEntryModifiers emits keywords in the fixed order, including abstract overriding virtual. Another should show that WriteGuardedBody restores IndentLevel and writes BlockClose even when WriteEntryBody throws. A third should confirm that SkipMethodBodies suppresses the body only in the unchecked variant. If existing snapshot tests of generated class views pass unchanged, that covers most of it.